The export dialog model still carries leftover style noise that makes it harder to read and review. It mixes BCL type names like Boolean and Int32 with C# keywords, and it fully qualifies System.IO.Directory even though the other System.IO types in the same expression are used unqualified. It also has a size helper that builds throwaway locals, and a TIFF path branch that reads the file extension once, throws it away, and reads it again. I want this file tidied to match the rest of the UI layer, with no change in behaviour.

Right now the model declares RequestOverwrite as Func<Boolean>. The export method takes a Boolean isPluginMode next to a bool setSaveCheckPoint, and ShowProgress takes an Int32 itemsCount defaulting to 1. These are the same types as bool and int, so switching to keywords changes no signatures from a caller's point of view. The fallback-directory expression calls System.IO.Directory.Exists alongside bare Path.GetDirectoryName, which suggests System.IO is already imported. Dropping the qualifier should compile, but I'll confirm that no other Directory type in scope makes the name ambiguous.

The size helper checks infoProvider for null and then copies OriginalImageWidth and OriginalImageHeight into locals before building a Size. Returning new Size(...) directly keeps the null check and the argument order as they are. In the branch where the editor is not external, the code computes extension from the original filePath. It then changes the extension to .tif and overwrites extension with a refreshed value. The first read is dead, because nothing uses it before the overwrite. Declaring extension once, after ChangeExtension, gives the same value, which is always ".tif". The collision handling stays as it is: if the file exists and useTempFolder is false, GetNewFilePath gets the extensionless path and that extension.

I'm keeping this purely mechanical rather than reshaping the export flow. The surrounding code in this area is also being collapsed into expression-bodied, null-coalescing forms, and a consistent style pass is easier to review when it carries no logic changes. Someone could be tempted to inline ".tif" as a literal instead of reading it back from the path. Reading it back mirrors how the rest of the method treats extensions, so I'll leave it.

The new-path logic should still produce a unique .tif name when the target exists, and the original path when useTempFolder is true. The image-size helper should still throw ArgumentNullException on null and return width and height in that order. Nothing else should need to change, though any reflection or binding that names parameter types as strings is probably unaffected, since the types themselves don't change.